RptClientModifyDPD1 cannot really be built or run. Its InitializeComponent creates nothing, so the signature, picture and header controls that the report's own code uses are null, and the parameters that calling code sets by name are not in the report's Parameters collection. Constructing and filling the report therefore fails as soon as one of them is touched. What is wanted is a report that, once constructed, has every control and parameter its code and callers refer to, under the expected names. Layout and styling are not needed. The goal is that the letter can be generated at all.

Right now InitializeComponent in RptClientModifyDPD1 has an empty body. The class declares control fields such as xtrReportHeader, and by the names used around the class also fmtSignName, picDigitalSignature, picLetter and the txtSign… labels. It also declares parameter fields such as txtBOEmail and txtBOSignatory. Nothing ever assigns any of them, so each one stays null after the constructor runs. The report's Parameters collection is also empty. Any code that reads Parameters["xrCOMPNAME"] or similar probably gets nothing back, and the first attempt to set a Value on it throws.

The cause is simple: nothing creates the objects that the rest of the code assumes exist. I don't need a real layout to fix that. I need each referenced object to exist, to carry the name it is looked up by, and, for parameters, to belong to the report. So I'll create each control field as the right DevExpress type, XRLabel or XRPictureBox, and give it a Name equal to its field name. I won't position, size or style anything. These controls are not placed into any band here, so for this report only the parameters get attached to the report itself. The header comment should say plainly what the method builds, and the same comment goes on the sibling letter reports being treated the same way.

Parameters come in two kinds, and I'll handle them differently. Those backed by a field, the txtBO… set, are created into their fields and added to Parameters with one AddRange, so code that uses the field and code that looks up by name both see the same object. The rest exist only as names used through the collection: SCReportParameters, CPROCESS, the xrCOMP… group, xrFROMDATE/xrTODATE, PdfOpenPasswordType and the others. Declaring a field for each of those would be noise, so I'll loop over a string array and add a plain Parameter for each one. Every parameter gets Visible = false so the report never shows a parameter prompt when previewed.

IsFooterRequired is the exception to that pattern. It looks like it is read as a flag, so I'll give it Type bool and Value false, not the default string type. That way a cast or comparison on its value works even when no caller has set it, and the footer stays off by default. The other parameters are left at their default type, since the callers probably assign strings or objects into them. That part still needs a look at the call sites if any of them reads a value back as something other than a string.

Two things need care. No name may appear both as a field-backed parameter and in the name list, or the collection ends up with two entries of the same name and a by-name lookup becomes ambiguous. The txtBO… names and the list are disjoint, and I'll keep it that way. Also, the name list should cover every name that callers use. I'll search the project for string indexing into this report's Parameters, because a missed name still fails at run time exactly as it does now.

A test should construct RptClientModifyDPD1 and check several things. Construction must not throw. Every control field must be non-null and have a Name matching its field. Each expected parameter name must resolve in Parameters exactly once. IsFooterRequired must be a bool equal to false. None of the parameters may be visible. It is also worth setting values on a few by-name parameters, the way a caller would, and confirming that nothing throws.